The test session's autoplay can only run for a fixed number of frames, so a test cannot play until something happens, such as the endless game ending, or look at the game on every frame along the way. Also, the session's static accessor for the current rider shares the name of the `Rigby` type. With the session imported statically, that clash makes references to the type's members, such as its animation states, awkward or ambiguous. Tests need both of these fixed.

Today `Autoplay` loops `frames` times. On each frame it looks at `NextObstacle()` and jumps, double jumps or ducks. It keeps the tunnel-holding state in the local `held` across frames. An endless test wants to record every spawned obstacle and stop once the endless game-over screen shows. `RunUntil` already stops on a condition, but it does not play. Calling `Autoplay(1)` in a loop would reset `held` on every call, which would probably break ducking through tunnels. So I'll give `Autoplay` an optional `Func<bool> until`. The loop checks it before each frame, including before the first one, and stops once it returns true. The default is null, so existing callers keep the fixed-frame behaviour. The predicate runs once per frame, which lets a test collect state inside it.

Separately, the static property `Rigby` has the same name as its type. A test using `using static Session;` needs to reach both the rider instance and `Rigby.EAnimationState`. I'll rename the property to `CurrentRigby`, and any existing callers of `Session.Rigby` still need updating. The tests should pin down that the endless run stops at game over and sees many obstacles with no golf carts. They should also check that the renamed accessor works next to the type's enum.